The helper methods that parse raw header text and cookie strings, and the two JSON serialisation helpers, use local variable names that say nothing about their contents: `heads1`, `ass1`, `ass2`, `result1` and `json_dictionary`. The last one is misleading, because the value is a JSON string and not a dictionary. Anyone reading or changing these methods has to work out what each variable holds before trusting the logic. Rename them so each name matches its content. Parsing, cookie handling and serialisation must not change, and no public method signatures may change either.

The header-parsing method splits the raw header text on '\n' into `heads` and then loops with a variable called `heads1`. Each item is one header line. The name reads like a second array, or like "the first of heads", and both readings are wrong. The loop body refers to it many times: three `Contains` checks, a `Split(':')` for the name, and a `Substring` after the first colon for the value. Calling it `headerLine` makes that long condition much easier to read, because it then plainly says "this line has a colon, a non-empty name, and doesn't contain content-length, connection or cookie."

In the cookie method, `ass1` is the text before the first '=' after trimming, and `ass2` is everything after the first '=' with whitespace and CR/LF trimmed. These are the cookie's name and value, so I'll call them `cookieName` and `cookieValue`. The dictionary check that keeps the first occurrence of a name stays the same; only the identifiers change. The LINQ query `result1` produces the dictionary keys sorted by name. `cookieNames` says exactly that. The `foreach (var s in ...)` that follows only needs its source renamed. I'll leave `s` alone for now, because renaming it would spread into the loop body I'm not otherwise touching.

The two serialisation helpers, `deserilizeString` and `serializerJson`, each store the result of `JavaScriptSerializer.Serialize` in `json_dictionary` and return it. That is a JSON string, so the name is actively misleading. I'll use `json`. I'm deliberately not renaming the methods themselves, not even the misspelled `deserilizeString`, which also isn't a deserialiser. They are public static, callers elsewhere probably depend on those names, and the task is limited to locals. Changing the public surface would need a separate, coordinated change.

I considered going further, for example computing `headerLine.Split(':')` once, or lowering the string once, instead of repeating those calls in the condition. That is tempting, but it is a behavioural refactor, however small, and it would mix logic with naming. I'd rather keep this change to renames only, so it can be checked by eye and equivalence is obvious. The same goes for the unused-looking index `i` from `Array.IndexOf` in the cookie loop; I'll leave it in place.

Edge cases don't change, because the expressions are identical. Lines without a colon are still skipped. A line whose name trims to empty is still skipped. Values keep everything after the first colon, including any further colons. For cookies, a duplicate name still keeps the first value, and the ordering is still by key. I need to make sure no other reference to the old names remains in these methods, such as a later use of `ass1` or `result1` further down. The compiler will catch any I miss, since the old identifiers will no longer exist. Nothing outside these methods should reference locals.

For tests, the point is that behaviour is unchanged. A header parse test should feed CRLF text that includes a request line, a pseudo-header starting with a colon, Content-Length, Connection, a Cookie line and a value containing a colon, then check which headers get set and with what trimmed values. A cookie test should cover duplicate names, where the first one wins, and a value containing '=', then check the container contents. For serialisation, a simple object should produce the same JSON from both helpers.